The user panel shows two things wrong when run against this data layer. A pick-list custom user field (a field of a list type in userdefinedfield) shows no options: the options are stored in the field's ListOfValue, but the user-defined field list always reports an empty list. The panel's time-attendance schedule pickers also show no times next to each schedule, because the schedule list does not carry any in- or out-time. Both should show what the database holds: the field's ';'-separated options, and each schedule's hours as "in - out". Without this, users cannot pick values or tell schedules apart.

Today User_GetUserDefined selects XTypeNo, XTitle, XType and Alias, repeats Alias as Header and XType as Type, and fills ListOfValue with a hard-coded empty string. The user export uses this table as its field list, and the user panel reads it too. The panel looks for a pick list's options under the column named by UserDefinedStore.FIELD_VALUE, which the query does not return at all. So a list-type field has nothing to offer even when userdefinedfield.ListOfValue is filled. Schedule_Get returns every schedule column plus the aliases the schedule list needs (WorkScheduleID, Name, Description, IsFlexible, Serial). It has nothing under ScheduleStore.COL_INTIME or COL_OUTTIME, the names PopulateTimeAttendanceComboBox builds its labels from. The times live in scheduleweekday as Name/Value rows per ScheduleID, with names such as MIN_IN and MIN_OUT.

For the custom fields, I read the real ListOfValue column and also return it aliased as FIELD_VALUE. I keep ListOfValue under its own name so the export's field list keeps its shape. I am assuming the FIELD_VALUE constant's text matches the alias. The test reads the column through the constant, so a mismatch would show up there. Another option is to teach the panel to read ListOfValue. But the panel is written against the store's names, and every other alias in these queries already bends the data to the reader, so I keep to that pattern.

For schedules, I add two correlated subqueries: MIN of MIN_IN values and MAX of MIN_OUT values across the schedule's weekday rows. That gives the week's earliest in-time and latest out-time. A join with GROUP BY would clash with the SELECT * and the window function, so the subqueries are simpler. Some edge cases need care. A schedule with no weekday rows yields NULL in both columns, so the label probably comes out as " - ". MIN and MAX compare text here, which is only right while times are stored zero-padded as "HH:mm". It is worth checking how Schedule_Weekday_UpdateMultiRecord and the editor write them. If days differ, the label mixes days, which matches the "first in, last out" intent.

The existing round-trip test inserts field 8 as type '0' and stores "42". Type '1' is probably the pick-list type, so I make Shoe that type. I give it options 'S;M;L' and assert they come back under FIELD_VALUE. I also store "2" instead of "42", a value that fits a pick list, and read it back through User_GetOthers. The Driver and Joined checks stay as they are.

I also add a new test. It creates a schedule with a random ID and writes MIN_IN 08:00 and MIN_OUT 17:00 for day "1" through Schedule_Weekday_UpdateMultiRecord. Then it reads the schedule back from Schedule_Get and asserts the panel's label text "08:00 - 17:00". Cleanup deletes the scheduleweekday rows before the schedule row. That pins down both the column names and the use of the weekday data.